In the DALI device discoverer, the private helper that wipes a device's short address is named as if it assigns one. It loads DTR0 with 255 so that SET_SHORT_ADDRESS stores "no short address", which is a clear, not an assignment. Anyone reading the reset path, ReassignShortAddresses or single-device commissioning can easily misread what happens. The helper should have a name that says it clears, with no change in behaviour.

The private helper takes a parameter called shortAddressToReset. It picks the first usable IO handler, loads DTR0 with 255, and then sends SET_SHORT_ADDRESS, so the target device ends up with no short address. Its current name, SetShortAddress, says the opposite of what the call sites rely on. The broadcast reset sends it to BROADCAST_ADDRESS. ReassignShortAddresses loops over the given addresses calling it before it rescans. Single-device commissioning calls it on broadcast and returns an empty list if the result is not Ok. Every caller uses it to wipe addresses, so renaming it to ClearShortAddress makes the name match the behaviour. The alternative would be to keep the name and add a comment at each caller, but that leaves the method name misleading.

This is a pure rename. The body, the parameter and the return type all stay as they are. I have to update the three call sites and the comment in ReassignShortAddresses that names the method. That comment still says the per-address results are ignored, which remains true. Because the method is private, nothing outside this class should need to change, though a quick search for any reflection-based test access is worth doing. No new test is strictly needed. An existing test of the reset or reassign flow should still pass, with DTR0 set to 255 before SET_SHORT_ADDRESS.